Two screens that are opened from the main menu have no test covering them. The first is the replenishment local entry, ReposicionesTipoEdit. From its menu row it should open as a new local, and Grabar should save that local with the warehouse and priority entered.

The second is Saldo Inicial del Producto, menu 220. It should first ask whether to open a saved balance or start a new one (Nuevo). It should open as a child window beside Saldos Iniciales (219), and a new balance should already list its warehouses to choose from.

Both behaviours should be pinned down so they don't quietly break.

MenuPrincipalTests already opens screens through Principal.Abrir with the row taken from Menu_BL.Listar. Its database tests use a Try/Finally so that rows they create get removed through the private Ejecutar helper, which passes values as name/value pairs. The menu row is what decides how each screen starts, for example as a new record or with a chooser first. So the tests have to go through Abrir rather than construct ReposicionesTipoEdit or SaldosInicialesEdit directly. Building the form directly would skip exactly the behaviour I want to fix in place.

For the replenishment local, I give the local a unique name with Now.Ticks. I then set txtLocal, cboAlmacen and txtPrioridad, found with Controls.Find, and call Grabar. I use late binding through CObj because EditValue and Codigo belong to different control types. After the screen is closed, I check with ReposicionesLocal_BL.Listar_Todos, filtering on the local, priority 3 and idalmacen 1, that exactly one row exists. That count is what shows the screen saved a new row rather than updating something else. The Finally deletes the row by local even if the assertion fails.

Saldo Inicial is harder because Abrir blocks on a modal list that asks whether to open a saved balance or start a new one. Before opening it, I start a WinForms Timer, which ticks on the UI thread while the modal loop runs. On each tick it looks for an open modal XtraForm and clicks the "Nuevo" SimpleButton inside that form's FlowLayoutPanel. It stops itself once it finds the form, so it cannot click twice, and I dispose it afterwards. AperturarSaldosIniciales is opened first so that the balance screen opens next to it.

The test asserts two things. The saldo form must be among principal.MdiChildren, so it is not floating or modal on its own. Its cbAlmacen must have a DataSource, meaning a new balance really gets its warehouses loaded. If the chooser's layout or button text changes, the timer won't find the button and the test will hang or fail. That coupling is probably acceptable because the wording "Nuevo" is part of what users see.